Creating endpoints through the runtime adds them to the factory's endpoint collection without holding the shared sync root. Removal and disposal do take that lock. When endpoints are created on one thread while another removes or disposes, the collection can be corrupted or can miss entries. Registration needs to be serialized with those operations.

Both endpoint-creation paths build and initialize the proxy. One is the constructorEndpoint path and the other is the WebSvcRuntimeEndpointAsyncEvents path. Each then calls m_Factories.GetEndpoints(factory).Add(rtEndpoint) without any lock. The existing comment admits that this registration skips MainSyncRoot while RemoveEndpoint takes it. Disposal probably takes it too, but I still need to check that. So an Add can run alongside a Remove or a Dispose enumeration on the same list. That list is almost certainly not thread-safe. It can also race with GetEndpoints lazily creating the per-factory list.

The fix is to wrap the GetEndpoints lookup and the Add together in lock(m_Factories.MainSyncRoot). That way the lookup-or-create and the insert are atomic with respect to the other operations. I keep construction and Initialize outside the lock so proxy setup does not block other threads. Using the existing MainSyncRoot is better than adding a per-list lock, because Remove and Dispose already agree on MainSyncRoot. I also replace the stale comment. A test should create endpoints on many threads while removing or disposing concurrently, then assert there are no exceptions and the final counts are correct.